The perspective sampling code stores pixel coordinates in floating-point variables even though they only ever hold whole numbers, and then casts them back to integers every time it reads from the source surface. Every lookup is cluttered with casts, which makes the nearest-neighbour and bilinear paths harder to read and to check by eye. I want the coordinates kept as integers so the lookups read cleanly. The rendered output must stay exactly the same for every setting.

In the nearest-neighbour branch, `x1` and `y1` are declared as `double`, but they are only ever assigned `(int)(x + 0.5)` and `(int)(y + 0.5)`. They are then cast back with `(int)` when indexing `src`. Converting an int to a double and back is exact for any pixel index, so the double type does nothing here except force the extra casts. In the bilinear branch, `x2` and `x3` are already declared `int`. The `(int)` casts on them in the `a1` to `a4` lookups are therefore no-ops. `y2` and `y3` are probably `int` as well, but I need to confirm their declarations.

My plan is to declare `x1` and `y1` as `int` and drop the redundant casts at all five `src[...]` reads. I could also just delete the casts and leave the types alone. That would not compile for `x1` and `y1`, though, because C# has no implicit conversion from double to int. Fixing the declaration is the honest fix. The same compiler rule protects me on the bilinear side. If `y2` or `y3` turned out to be `double`, removing their casts would fail to build rather than silently change behaviour. I also need to check that nothing else in the method uses `x1` or `y1` as a fractional value. The compiler should flag any such use.

None of the arithmetic changes. That covers the rounding, the frac weights, and the edge alpha zeroing when `Amount1` or `Amount2` is below 1.0. A good test renders the effect with the nearest-neighbour path and the bilinear path, at edge coefficients both below and at 1.0, and checks that the output is pixel-identical to the current output.